Sprites never appear on screen. When a sprite is drawn, its texture is bound but no geometry is issued, so nothing shows at the sprite's position. Subclasses such as the isometric test's Sprite want to give a sprite its own shape and have it drawn where the sprite is.

Right now TUSprite binds its texture once in the constructor, and draw() binds it again and does nothing else. The comment even says that draw issues no geometry. There is no per-sprite geometry for draw to render, so anything based on TUSprite is invisible. The isometric test's Sprite subclass already assigns m_tup.m_tube a createRect3Dy strip with texture coordinates, so it expects the base class to have a primitive field.

I'll give TUSprite a public m_tup that is constructed at declaration. That way it exists before a subclass constructor runs and fills in its tube. draw() will then call m_tup.draw with m_x, m_y, m_z after binding the texture. The field's type needs a look: the test aliases TUPrimitive to the tugame one, not the tuogl one, and I should confirm that the tugame type has m_tube and a draw(x, y, z) that translates the primitive. A test should check that a sprite with a rect tube draws at its position with its texture bound.